In the formulas form, appending a reserved word by double-clicking the list, or clearing the formula with the clear button, updates the text box. Under Mono the bound data row never receives that change. The row should always match what the user sees, so edits made this way are saved.

Today ListBox1_DoubleClick1 concatenates ListBox1.Text onto FormulaTextBox.Text, and Button2_Click sets FormulaTextBox.Text to an empty string. FormulaTextBox is data-bound through its "Text" binding. Setting Text in code does not by itself push the value to the data source. On .NET the later validation probably copies it across, but Mono's Validate does not write it. So the formula row keeps its old value even though the box shows the new one.

The narrow fix is to call WriteValue on the box's "Text" binding right after each programmatic assignment. That writes the value to the data source immediately on both runtimes, without changing DataSourceUpdateMode or relying on focus and validation. I extend the comment in the double-click handler so the reason stays visible. Other places that set FormulaTextBox.Text in code probably need the same call and still need a look. A test should double-click a list entry and press the clear button, then check that the bound row's formula column holds the concatenated or empty text without any validation step.